When a payable's Total grows beyond the sum of its target instalments, trimming the schedule to the new Total leaves it short. Every row fits, so the excess is never assigned and the instalments no longer add up to the Total. The earliest instalment should take whatever is left, so the schedule always matches the Total. This applies to both positive and negative amounts.

The trimming walks the target schedule rows from the latest due date backwards, keeping save_amount as what is still to place. For a positive row, if save_amount exceeds scheduleRow.Amount the row is kept and its amount subtracted. Otherwise the else branch makes that row absorb the remainder and deletes the earlier ones. The negative branch mirrors this with the comparison reversed. The gap is the last row visited, probably index 0 and the earliest due. If save_amount still exceeds it there, the subtraction runs, the loop ends and the leftover is silently dropped. So a Total larger than the instalment sum produces a schedule that sums to less than the Total.

The smallest fix is to refuse the "keep and subtract" path when i is 0, which forces the earliest row into the existing absorb branch. Adding a separate catch-up pass after the loop would duplicate what that branch already does. I apply it to both sign branches and update the comment. The receivable and payable screens carry the same loop and need the identical guard.

Tests should pin down these cases:
- Total 500 over 100, 100, 200 leaves the earliest row at 200.
- The documented 300 case is unchanged.
- A single-row schedule takes the whole Total.
- The negative-amount equivalents behave the same way.